Every fight test that uses an ability on a mob repeats the same long scripted string: click the mob, point at the wheel slot's icon, press the mouse, wait two frames. This makes the tests noisy and easy to get subtly wrong. I want one short way to use a given wheel slot on a mob, shared by all the fight tests.

Right now the Engineer tests, like the Hacker, Soldier, Cyberninja and other class tests, spell out the full Run sequence inline each time an ability is used on the drone. That sequence is: "send <mob> OnMouseDown", "point AbilityIcon<n>", "key Mouse0", "frames 2", all wrapped in Assert.Equal("", ...). FightTest already has Shoot(mob), which does the same sequence hardwired to slot 5. So I will put a more general helper on FightTest that takes a mob and a slot number, builds "AbilityIcon" + slot, and keeps the same assertion. Shoot then becomes a call to it with slot 5.

In this file, the Bolty deploy and the Heal Bolty cast both use slot 2 on the drone, so both collapse to a single call. The checks after them stay as they are: the "resolving" state, the junk cost and the effect lookups. The Hacker, Soldier, Lighting and other class tests get the same swap. Behaviour must not change. Each call has to send exactly the same commands and still fail if Run returns anything other than an empty string. The existing assertions right after most calls, on "resolving" or "targeting" state, keep pinning that down.